When an NPC delivery runs out of time, the request waiting behind it never appears, so the NPC stays stuck and the player loses the next task. A failed delivery should release the queued request, such as the milk request, once it expires.

The follow-up request ("우유 2개도 부탁해요.") is probably queued until the current delivery resolves. Right now only a completed delivery seems to release it. When a delivery expires, the failure path applies its effect, which likely includes the trust penalty visible in TMP_currentTrustText. But the delivery probably still counts as pending, so the waiting request stays gated. I want expiry to clear the active delivery the same way success does, not to add a separate timer for the waiting request. That keeps one rule: the next request shows once nothing is outstanding. The failure handling still needs a look to confirm that it is the single place where a delivery ends.

The test should pin down the timing on both sides. After starting and pressing "a" twice, the milk request must not show at 9:45, before the delivery lapses. By 9:51 trust must read "30" and NPCTalkText must show the milk request. That proves the failure both applied and released the queue.